The brep intersect-and-relate pass has several correctness bugs. An empty brep (one whose cache has no spatial trees) can get past the early exit and then fail later in the pass. The editing-enabled flags on both breps are restored only when an exception is thrown, so a normal run leaves them in the wrong state. A loop keeps going after a modification has already been reported. One edge-point check tests the wrong point class. The orphaned-bit merge's "deleted topology" result is overwritten instead of reported. All of these should behave correctly so that boolean operations on breps are reliable.

In IntersectInsertRelate the only early exit today is when the grown bounding boxes don't intersect. An empty brep has no trees in its cache, so cache.VertexTree is null. The pass would then go on to query those trees. I want the same guard to also return when either cache's VertexTree is null. I'll update the summary comment so it says empty breps return with nothing related. Checking only VertexTree seems enough, since an empty brep probably has none of its trees. I should confirm the other trees can't be non-null on their own. Further down, m_brep.EditingEnabled and m_otherBrep.EditingEnabled are saved and then restored inside a catch block. That means success leaves editing in whatever state the body set, and the exception itself is swallowed. Turning catch into finally restores both flags on every path and lets exceptions reach the caller. The catch-all swallowing looks accidental, and callers may now see exceptions they never saw before.

In the loop near the rbModified checks, breaking out while flag is still true probably lets the enclosing loop run again on topology that has already changed. Setting flag = false before each break ends the outer iteration too. I need to recheck what flag controls there to make sure false means "stop". In the point-class move logic, the second call applies to rCurveClassOther and is guarded by flag3. Its condition currently tests pointClass.PointClass, which belongs to the first classification. It should test iwPointClass, the classification that matches the other curve class. As written, the edge move on the other side runs or is skipped based on the wrong point.

In the orphaned-bit branch, MergeCurveClasses is called twice with out rbDeletedTopology. The second call overwrites whatever the first call reported. If the orphan merge deletes topology and the main merge does not, the caller believes nothing was deleted and may go on using stale edges or faces. The fix is to capture the first result in its own local and OR it into rbDeletedTopology after the second merge. I'm not reordering the calls or returning early, because both merges have to run.

Tests should cover several cases. An empty brep intersected with a non-empty one should return without throwing. After a successful pass, both EditingEnabled flags should be back at their original values. An exception thrown inside the pass should propagate, with the flags still restored. If I can build a case where only the orphan merge deletes topology, the reported flag should be true.